The battle log reader no longer builds now that the history rule's field offsets have a different numeric type. Reading the unit-history chain and speaking each turn's records should work exactly as before: same turn checks, same sequence, same values.

Today the reader passes h.Turn, h.Seq and h.Value straight to BitConverter.ToInt16 and ToUInt16 as the start index. Those methods take an int, so with the offsets probably no longer int this does not compile. That happens in two places: the check that ends a turn's chain, and the call to PulseHistory.Word. The walk reader already casts offsets to int at the same kind of call, as in (int)pp.Position + 4 and (int)lo. So I will cast each offset to int where it is used, rather than change the rule's field types back for this one consumer. rec[h.Id] can stay as it is, because C# array indexing accepts unsigned and long values.

The cast is only sound if the offsets are small. I think the layout loader checks that fields end within the record's stride, but that still needs a look. A test should build a record with known turn, sequence and value bytes at the rule's offsets. It should check that the spoken line matches, and that a record whose turn differs from the current one ends the chain.